Several object converters still carry casts that do nothing, such as casting an analytical model to Element or an Advance Steel beam to AtomicElement or ConstructionElement just to set a member it already has. They clutter the code and trigger analyzer warnings. Remove them without changing behavior.

In the family-instance path, analModel is already an AnalyticalModel, and the code casts it to Element before calling get_Parameter for STRUCTURAL_ADD_RIGID_LINKS_DURING_ANALYTICAL. In the Advance Steel block, ds is already typed as Autodesk.AdvanceSteel.Modelling.Beam through the as-cast from filerObj. Yet each assignment to Coating, Assembly, Note and Role casts it again to AtomicElement or ConstructionElement. These are upcasts to base types that already expose those members, so they are redundant. I drop them and call the members directly on the typed variable. One difference matters here: casting a Beam to a base type yields null only when ds is already null, so removing the casts only changes how the code reads. It does not change behavior, including when ds is null. The wall converter has the same pattern, where element is cast to Wall even though the already-typed wall is available, so I fix that too.

I choose direct member access over changing the declared types, because the declared types are already correct. If a member were hidden with new on a derived type, the casts would pick the base version, so this is worth a quick check. A test should confirm that rigid links, coating, assembly, note, role and wall radius are still read and written the same way as before.